The runtime platform classes, DefaultPlatform among them, name IRuntimePlatform and ILocalizationLoader without qualification. Once another type with one of these names becomes visible in the same scope, those names no longer resolve cleanly and the client does not compile. The platform classes need to build again, bound to the intended interfaces, with no change in behaviour.

DefaultPlatform declares itself as implementing IRuntimePlatform and exposes a LocalizationLoader property typed as ILocalizationLoader. Both names are bare and depend on whatever the using directives and the enclosing RENSAREN.Client.RuntimePlatforms namespace bring into scope. The other platform classes are being touched at the same time, and some files gain aliases for IRuntimePlatform, BaseConfiguration and ILevelLoader. That suggests these short names now clash or resolve ambiguously. I'm writing the intended types out in full: Interfaces.RuntimePlatforms.IRuntimePlatform, which resolves relative to RENSAREN.Client, and Dalvevio.Unity.LocalizationManagment.ILocalizationLoader. This pins each reference to one type no matter what else is in scope.

I'm keeping the fix local to the declarations rather than removing or renaming the colliding types, because renaming would spread well beyond this folder. DefaultPlatform's behaviour stays the same: LocalizationLoader is still never assigned and stays null. I still need to check that the other members of DefaultPlatform resolve cleanly. There is no real runtime test to write here. The check is that the project compiles and that each platform still satisfies the interface.